The withdrawal panel script (`CashWithdrawalPanelMag`) has leftover clutter that makes it harder to read than it needs to be. The setup loop for the choice buttons declares locals that are never used, or that are misleadingly assigned a string. It turns an integer into a string and parses it straight back before comparing. The sprite-reset loop uses a meaningless variable name. I want this tidied so the code reads clearly, with no change to what players see or how withdrawals behave.

In the button setup loop, `CoinRmb` is declared as the result of assigning the Rmb text, so it just holds a copy of the string and is never read. `NeedLevel` pulls the NeedCoin column and is also never used. Further down, the check against "ExchangeGoldCoins" wraps `CoinCount`, already an int, as `int.Parse(CoinCount+"")`. That round-trip yields the same value and only obscures the comparison. In `updateImg`, the loop variable is called `VARIABLE`, which says nothing about what it holds.

My plan is to keep the Rmb text assignment as a bare statement and delete `NeedLevel`. Since `NeedLevel` is unused, dropping its `GetValue` call should change no behaviour, unless that call has side effects, which seems unlikely for a table lookup but is worth a glance. The comparison becomes a direct `< CoinCount`. The loop variable becomes `choseBut`. I'm choosing local cleanup over restructuring the click handler or caching `ReadWithDrawl` lookups. That keeps the change reviewable and in line with the same kind of renaming being done across other panel scripts.

None of this should alter output. The "兑换:" label, the "元" suffix, and the "70080" tip broadcast when coins fall short all stay the same. A test, or a manual pass, should confirm three things. Each button shows the same Rmb and coin text. A user just below `CoinCount` still gets the tip. A user at exactly `CoinCount` does not, because the comparison stays strict less-than.